When a second instance of the program starts while another still has a document open, its crash recovery finds that document's cached copy and treats it as left behind by a crash. It offers it for restore or clears it, damaging the live session. Only copies from instances that really ended should be offered or cleared.

Today LocalFileHandle writes the meta file next to the cached copy in both places that set up the cache, and writes it last so recovery only sees finished copies. After that nothing marks the pair as belonging to a running session. I want to hold the meta file open with FileShare.None for as long as the handle lives. I prefer this to writing a process id into the meta or adding a separate lock file, because the operating system drops the handle when a process dies. A crash therefore leaves an unlocked meta file that recovery can still read, and no stale marker needs cleaning. I still need to check that FetchExisting skips an unreadable meta file instead of deleting its pair.

The stream has to be closed at the top of _RemoveFiles, before the delete, or our own cleanup fails on the locked file. A short gap between WriteAllText and opening the stream remains. The test must assert that FetchExisting does not list an open document. Because the meta file can no longer be copied while locked, the test should copy the .cached file and write the meta text itself.